The indicator's "Modo" line and its mode check use raw numbers to mean a trend direction: 1 for up, -1 for down, and a comparison against 0 to decide which branch runs. Anyone reading or changing the trailing-line logic has to remember what those numbers stand for, and a typo such as a wrong sign would go unnoticed. I want these places to use the project's existing named direction values, so the meaning is clear in the code. The output values of "Modo" and the indicator's behaviour must stay exactly the same.

Right now the first bar sets "Modo" to `1` or `-1`, depending on whether `mClose > mOpen_`. After that, the branch on the previous direction tests `mLstDir > 0d`. Each branch then writes `1d` or `-1d` into "Modo" when it either flips the mode or keeps it. The same three meanings (up, down, neutral) are spelled out as literals in several places, and nothing ties them together. Elsewhere in the project there is probably already `c_DirTenMod`, with `c_DirTenAlt`, `c_DirTenBai` and `c_DirTenLat` for up, down and lateral. Since no other file changes, I will use those rather than add local constants in this class. A second set of definitions for the same idea would only split the meaning in two.

The main risk is a change in values. I need to confirm three things before I replace anything. First, that `c_DirTenAlt` is 1, `c_DirTenBai` is -1 and `c_DirTenLat` is 0. Second, that their type can be passed to `SetValue` and compared with `mLstDir` as a double. Third, that both ternary arms still share a type. If Lat were not 0, the `mLstDir > ...` test would change which branch runs. If Alt or Bai were not ±1, anything that reads "Modo" downstream would break. The equal-price case on the first bar must still count as down, because the condition is strictly greater-than and I leave it unchanged. The condition for the down-mode branch is outside this region. I should still check whether it also compares against a literal, so I can treat it the same way.

A test should check that "Modo" is exactly 1 after an up first bar and -1 after a down or flat first bar. It should also check that the flip and stay transitions in both modes give the same "Alta", "Baixa" and "Modo" values on a fixed price series as before. That includes the ratchet behaviour when `i_InpRetOk_` is false.